The pause popup in the main game only shows a panel. The player keeps moving behind it. Opening pause should stop gameplay, and closing it should resume play. If the game has already been lost, closing pause must not restart time.

Right now openPause in the main game's button script only activates PausePopup, and closePause only hides it. Time.timeScale is never touched, so the player keeps advancing while the pause menu is open. The fix is to set timeScale to 0 when opening and restore it when closing. Restoring it unconditionally to 1 would be wrong, though: the lose flow already freezes time, and a player who opens and closes pause after losing would bring the game back to life. So closePause probably has to look at GameManager.Instance.losePopUp and keep timeScale at 0 while that popup is active.

For tests, the pause test should record the player's z position, wait 1 while paused, and assert it is unchanged. After closing, it should wait 1 again and check that z has advanced into roughly a z+4 to z+6 window. The lose test should open and close pause after "popups lose" and still expect Time.timeScale to be 0. That pins down the edge case of closing pause after a loss.